Under Mono, the global parameters grid in the Options dialog does not work as it does on .NET. Its value drop-down does not show the "id - description" text, and a value picked there is never written to the characteristic, so it is not saved when the dialog is confirmed with OK. Nothing in the settings tests drives this grid or the style colour buttons the way a user does, so such breakage goes unnoticed. I want picking a global parameter and recolouring a workbook style to work on Mono, with tests that prove both end up saved.

The settings tests already open frmOptions through the ribbon's settings button and press its buttons, but they never reach the controls that sit on other tab pages. They also never raise the events that only a real user produces. Setting a ComboBox's SelectedIndex from code does not fire SelectionChangeCommitted, and the form's grid handling keys off that commit: the edit is committed and then ended, and ending it is meant to trigger CellParsing, which writes the value to the bound characteristic. A test that only sets properties therefore skips the path where the Mono trouble lives.

There are two causes on the form side. Mono's combo box cell does not pass the column's DisplayMember and ValueMember on to the editing control, so the list shows the wrong text. Mono's grid also raises no CellParsing on EndEdit, so the picked value never reaches the characteristic. I will set both members on the editing control from ColumnValueId before assigning the data source. Just before EndEdit, I will call gridGlobalParameters_CellParsing myself with the current cell's row and column, m_LastSelectedValue, and the cell's inherited style. Under .NET the handler then runs twice. That should be harmless as long as it only writes the same value again, but I still need to check that it has no side effects that add up.

In the test support I want two small helpers. The first calls a control's protected On... method that takes EventArgs, through reflection, so a test can fire OnSelectionChangeCommitted or OnClick the way a user's choice or click would. Faking the event some other way would bypass the real handlers. The second walks up the parents to the enclosing TabPage, selects it on its TabControl, and pumps messages. Controls on a hidden page probably have no handle or layout yet, so BeginEdit would give no editing control. The walk assumes a TabPage exists above the control; it is only used for controls that live on tabs, so I will leave it at that.

The grid test logs on as demo with aspect "CS" and checks that the first row is "Version". It begins an edit on ColumnValueId and asserts that item 1 reads "000 - Actual". That assertion pins the display-member fix. The test then selects that item, raises the commit, and expects ColumnValueDesc to read "Actual". Finally it presses cmdOK and reloads the settings for "DEV" from CSettings. The reloaded VERSION characteristic must carry ValueId "000" and ValueDesc "Actual", which pins the parsing fix all the way to storage.

The style test handles the colour dialog through the existing Answer mechanism. Mono's colour cells keep their colour in an InternalColor property, so I read it by reflection. The test picks the first SmallColorControl whose colour differs from the SAPOutput style's current interior colour, clicks it, and presses OK. Choosing a different colour matters, because if the first cell happened to match the current colour, the before/after comparison would pass without proving anything.

After cmdStyle2, the test asserts that no dialog went unanswered, that the interior colour changed, and that it equals the OLE value of the picked colour. Comparing against ColorTranslator.ToOle is needed because the style holds the colour as an OLE integer, not as a Color. Together the two tests cover both Mono fixes and give the Options dialog real coverage of tab-hosted controls.